The drift stabilisation activity can't get what it needs through the tomography task data. The sequencer settings don't expose the current auto-function parameters or the per-preset measure-shift settings. The activity data has no place for the stabilisation's intermediate images, so the screen can't show them. Expose these so the activity can run and report progress.

Right now ITomoSequencerSettings offers only MicroscopeSettingsService. The activity data interface carries dose, dynamic focus, helical, holder prediction, output and position parameters, but nothing about drift stabilisation. To work, drift stabilisation needs three things. It needs the current AutoFunctionParameters. It needs a way to get MeasureShiftSettings for a CommonPresetEnum and a settings group path. It also needs a channel for intermediate images that fires prepare and finalize notifications the screen can follow. I'll describe each with a narrow interface shaped around how its callers use it, rather than passing in the whole auto-function service. That keeps the task data independent and easy to fake.

Adding members to ITomoSequencerSettings breaks every implementer. The test SequencerSettings classes in both test projects need the two new properties, and returning null is enough there. The concrete activity data class needs a settable DriftStabilizationIntermediateImage. The production settings implementation probably also needs wiring, and I still need to check it. Tests should confirm that drift stabilisation reads these values from the settings and publishes its images through the activity data.